Tidy up a small registry/settings helper in the DalsaBex namespace. It imports the CyUSB namespace, which it apparently does not need. It also calls a redundant ToString on an existing string, and uses an escaped @value local that is awkward to read. Behaviour must stay exactly the same.

The helper computes a fallback folder under LocalApplicationData. It calls ToString on the result of Environment.GetFolderPath, which already returns a string, so that call does nothing. The file also opens with a using for CyUSB. Nothing in the parts I'm touching refers to it, so the directive is probably dead. I still need to check the rest of the file before I drop it, because if some type there comes from CyUSB, removing it breaks the build.

The registry reader stores GetValue's result in a local written as @value. The @ escape only matters for keywords, and value is a contextual keyword that is free to use as a name outside property setters. The escape just adds noise, so I'll rename the local to Value. The rename must not change the logic. A missing value still yields Default, a non-string yields null, and a null key still returns null. A quick test reading a string value, a missing value and a DWORD value should pin those three cases down.